Several game screens do not work when the scenes are built: their objects exist, but not in the layout or with the links the game code expects. The mission map's step list has no cells, and its stages hold no mission nodes. The stage panel cannot be found by name. The result view's parts are not grouped under a panel that can be hidden. The ready screen has no bonus-item buttons for the item view or the tutorial to use.

These screens need to be set up the way the game expects. Selecting a step should show that step's missions, labelled "step-n". The result view should stay hidden until a result is shown. The ready screen should offer one button per bonus item, and the tutorial should point at the workmanship item's button.

The scene builder already makes each game state's root object and fills some serialised arrays with blank children through `Children`. For the result view it fills the reward slots, count labels and item info labels, and then it parents the login view's labels under their own button sprites. Other screens get no such treatment. `ScenarioMap._chapter1` has a `_scenarioSteps` list with no cells and a `_stageMapGrid` with no stages. Its `_scenarioStages` object keeps whatever name it was given, and the labels, map parts and info GUI sit wherever they were created. `PlayResultView` has a `_view` object, but the view's other children are its siblings rather than under it. `PlayReady` has no `_itemChoiceButtons`, and `_workmanshipItemBtn` points at some blank object.

The game code looks these things up by name and hierarchy, which is why the screens fail. The stage's `Awake` probably looks for its background under "Scenarios_Stage". The result code probably looks for its buttons under "PlayResult". Hiding `_view` or `_scenarioStages` only hides what sits beneath them. So I give each screen its own linking step, called from the existing setup. `LinkPlayResult` runs right after the result view's arrays are filled. The map and ready links run once the state objects and login view are in place, before `GameManager` is created.

For the map, I make one cell per step, from zero up to `ScenarioStep.Other`, which is the thirteen the map expects. Each cell gets a `UIButton` whose `onClick` holds an `EventDelegate` to `SelectScenarioStep`, with the cell as its first parameter. That follows the usual NGUI inspector link, so the selection code runs unchanged. I build the mission nodes from the "D_Scenario" data table rather than from a fixed count, so the nodes always match the data. I read the step kind of each row and number the nodes within each step, giving labels like "1-1". The ids are sorted numerically, because a plain string sort would put "10" before "2" and mislabel the nodes. Rows whose step is `Other` are skipped. All stages start inactive, and the info GUI gets its four reward slots and count labels. The difficulty view is meant to come from its prefab. So I destroy the blank `_lodView`, set it to null, and put the `LevelOfDifficultySelectView` component on the loaded prefab, so that copies made from it carry the script.

For the result view, I first collect the root's children into a list and only then reparent them. Changing the parent while walking `GetChild` by index would skip children. The panel itself is left out of the move, renamed to "PlayResult", and hidden.

For the ready screen, I make an `ItemSelectView` under `_readyGUI` with one `ItemChoiceButton` per `NewItemKind`, skipping `AssembleItem`. Each button is named after its kind and routes `ChoiceItem` with itself as the parameter. The old workmanship object is destroyed, and the tutorial's reference moves to the `Workmanship100` button. I still need to check that `NewItemKind` has that member, and that the file's imports cover `Dictionary`, `List` and `Enum`.

A test should check the following. The thirteen cells exist, and each has a working click delegate. Each stage holds exactly its step's missions, labelled in id order, and all stages start hidden. The "Scenarios_Stage" and "PlayResult" panels exist, contain the moved parts, and are inactive. There is one ready-screen button for each item kind except `AssembleItem`. `_workmanshipItemBtn` is the `Workmanship100` button's transform.